When an achievement completes (for example, buying a second aquarium once the tutorial is over), the completion notice under GameMgr's mission manager cannot be shown properly in the test harness. Its reward cell, its progress label and its slider are left unwired, so the view fails or shows nothing useful. The notice should come up with its title, its progress such as "1/1" and its reward amount, and then go away by itself. Mission tests need this to check the achievement flow from start to finish.

The scene setup table builds "Boot" by rooting GameMgr, passing it through LevelUp, and setting the commondata bundle name. Placeholders wire the shallow parts of GameMgr's children. The achievement complete view, UI2_QuestAchievementCompleteView, sits deeper under gm.Mission, and its pieces are never connected. Those pieces are the UIViewCollection in the reward prefab, the "reward" entries, and the progress bar's LabelNumber and SliderProgressBar. A completed achievement therefore has nothing to draw into.

I'll add a helper that takes the GameMgr, wires this view, and returns the GameMgr. I chain it after LevelUp in the Boot entry, the same pattern LevelUp already follows, so it runs once when GameMgr is built. I find the view with GetComponentsInChildren(true) and take the first match, because the view may be inactive at boot. The reward's "uicollection" is a non-public field on UI_VersionPrefab, so I set it through reflection. I use Part to look up the named children and reuse the existing Reward helper for the "reward" node. This keeps the wiring in the scene table with the other views and leaves the game classes alone.

A test should buy a second aquarium past the tutorial and check three things. The title reads "두 번째 수족관", progressBar/labelNumber reads "1/1", and reward/GOLD/TEXT reads "500". The view should then disappear while the server keeps the achievement with state 2 and count 1. Separately, single mode now sets state to FISHING before moving scenes, which the quest test flow probably depends on.